Several names in the registry-repair code do not say what they hold, which makes the logic hard to follow and review. The package-metadata path constant carries a bare numeric suffix that doesn't say it belongs to Record Connect. The download-link decoder calls its hex byte strings a "table" and a character code a "string". The subkey checks store a prefix slice under a name that suggests it is always the RECO_EXE value. Please give these clear, accurate names, in step with the same cleanup in the related settings code, without changing what the tool does.

This class opens a registry key under ClassesRoot built from APP_STORE_PATH plus a package-metadata constant. It uses that key both to remove the Record Connect signature entry and to set the download link. It also decodes a stored byte value back into a link, and it matches subkey names against signatures. The behaviour is fine. The names are the problem. PACKAGE_METADATA_0 sits beside PACKAGE_METADATA, and the "_0" says nothing. What sets it apart is that it adds the second GUID that identifies the Record Connect package. I'll rename it RC_PACKAGE_METADATA, which fits with the other RC_-prefixed constants such as RC_REGISTRY_SIGNATURE_APP. It is a private const, so the only references to update are the two path builds in this class: the key-deletion routine and SetDownloadLink. The plain PACKAGE_METADATA constant stays as it is.

In the link decoder, BitConverter.ToString gives dash-joined hex pairs, and splitting on '-' yields one entry per byte. Calling that array tableArray hides this, so I'll call it hexBytes. The StringBuilder capacity and the foreach then read naturally. The int from Convert.ToInt32(hexString, 16) is not a string at all. It is the character code passed to Char.ConvertFromUtf32, so it becomes charCode. The zero-skip and the rest of the loop stay as they are. I'm leaving the existing comment alone too. It already says that a character above 0xFF would be split into two wrong characters. That limitation stays, and this pass doesn't try to change it.

Both subkey-matching methods store the result of Substring in a local called recoExe. In the first method the slice is compared with both RECO_EXE and RECO_TION, so naming it after one of them is misleading. In the second the slice is RECO_EXE.Length + 3 characters and is compared with signature and signature2, so the name is wrong outright. I'll call it prefix in both. The two locals live in separate methods, so giving them the same name causes no conflict. The length guards that return false before Substring stay the same, so names shorter than the slice still can't make Substring throw.

I could go further and merge the two prefix checks, or turn the hex-string loop into a direct decode. But this work is meant to be a pure naming cleanup, done alongside the matching renames in the settings-saving code. There, registryMethodSignature and methodAndVersionSignature become folders, and recoSignature, manifestsPath and similar become names that describe the folders. Mixing in behavioural changes would make the whole set harder to check. The logging and deletion calls inside the matching branches only change where a renamed local is used.

Since nothing should behave differently, tests should pin down the current results. A stored value with zero-padded bytes such as 68 00 74 00 should still decode to "ht". A subkey name shorter than the signature should still return false without an exception. Names starting with the RECO_EXE or RECO_TION prefix, or with the Gi_ or F_ forms, should still match and be logged or deleted depending on the delete flag. The built path for both registry operations should be the same string as before. The project should also compile cleanly, which confirms that no reference to the old constant name is left.